When a level is won, the "new best moves" message on the debriefing does not show even when the player beats their earlier best. The run should be compared against the best recorded before it, so that a real improvement is announced.

Today the win branch in GameManager calls gameData.SetLevelPassedStat with gameGrid.MovesSinceStart first. Only after that does it fetch GetLevelStat and copy BestMoves into movesLimit. The save probably overwrites BestMoves when this run is better, so movesLimit ends up holding the current run's moves. The check that follows wants an earlier best to exist and this run to use fewer moves, and that can then never succeed. The comment above the call even describes this backwards order.

The fix is to read levelstat and movesLimit first and call SetLevelPassedStat after, keeping its isNewBest result, and to reword the comment to match. I keep the null check on levelstat, since a first clear leaves movesLimit at 0 and no message should appear then. A test should win a level with a stored best higher than the run's moves and expect the message. It should also check that a first clear and a worse run show no message.